The sight-distance visibility node, ByAlignmentProfile, needs to keep building and behaving the same while the shared geometry conversion helpers are being reworked. The unqualified Point and Line names in this file are probably becoming ambiguous, or at risk of it, as other namespaces in the build start exposing the same names. The node's inputs, its five outputs (VisibleLines, ObstructedLines, ObstructedEyePath, EyePath, SightLimitationLine) and its results must not change.

This file imports Autodesk.Civil.DatabaseServices, Autodesk.DesignScript.Geometry and several other namespaces, then uses the short names Point and Line throughout the sight-line computation. The conversion helpers are being turned into extension methods, and their type aliases are moving inside the GeometryConversion namespace, though those aliases never applied to code outside their own files. Sibling files in this work are adding an explicit Point alias for the same reason. I expect Point, and probably Line, to clash between the DesignScript geometry types and a same-named type from one of the other imported namespaces. I will pin both names to Autodesk.DesignScript.Geometry with file-level aliases. That is smaller and less error-prone than qualifying every use in a long method body. I will also drop the Autodesk.DesignScript.Interfaces using, which I believe nothing here needs. The build will confirm that, and it also removes one more possible source of name clashes.

While I am in the file, I will write the return type and the result dictionary with the object keyword instead of Object. It is the same type, so the MultiReturn contract stays as it is. Nothing in the logic changes, so the key check is that the project compiles without ambiguity errors. A regression test should run ByAlignmentProfile on a small alignment and profile and confirm that the same five keys come back. It should also confirm that EyePath is still null when fewer than two distinct eye points exist.